Two cutscene sequencing bugs need fixing. First, when a sequence is stopped and the cine view is already inactive, none of the end-of-sequence cleanup runs, so the sequence is left half-finished. Cleanup should run immediately in that case. Second, a delayed play callback can start whichever sequence happens to be current when the fade finishes, even if the sequence it was queued for has since been replaced. It should only start the sequence it was queued for.

In the stop path, when AutoInActiveCineView is true, the finishCallback that does the end-of-sequence work, including the eventual delCallBack, is built and handed to ActiveCutSceneMode(false, …) only inside an IsActiveCineView() check. If the cine view is already off, nothing runs. I'll read IsActiveCineView() once into a local, always build finishCallback, and call ActiveCutSceneMode only when the view was active and CombatManager exists. Otherwise I'll invoke finishCallback directly. Keeping a single callback body avoids duplicating the cleanup. One consequence is that a missing CombatManager now also falls through to immediate cleanup, which seems right.

In the play path, playCallBack reads crr_Seq whenever the fade completes. If another play or stop swaps crr_Seq in the meantime, the stale callback would activate the wrong sequence and overwrite the skybox. I'll capture crr_Seq when the callback is created and return early if it no longer matches.

Tests should cover two things. Stopping with the cine view already inactive should run cleanup exactly once. Replacing the current sequence before the fade callback fires should leave the newer sequence untouched.